The test suite leaves clutter behind on the machine that runs it. Each run leaves fresh project folders in the temp folder, and it adds the projects the tests open to the user's recent-project list, so real entries get buried. Tests should clean up both.

Right now DataLayerTests sets the DataManager's ProjectStartupPath to a new "ixvetro-" plus GUID folder under the temp path. It creates CfgPath and MessagePath beneath that folder and never deletes any of it. Other test classes do the same thing with their own prefixes, and a few delete their folder in Dispose. None of them restore the recent-project list, which the program probably updates whenever it opens a project.

I'll add one shared helper that owns a temp folder. When constructed, it snapshots the recent list through RecentProjectReader.LoadRecentProjectPath. On Dispose, it deletes the folder and saves the snapshot back. An implicit conversion to string lets existing Path.Combine calls and assignments keep working. DataLayerTests becomes IDisposable and disposes the folder. XGem, XLog, Gem300, SecsEditors, Validate and the editor tests switch over to the helper too. Where a class already deletes its folder, that deletion moves to the helper's Dispose. A check worth having: after a test finishes, its folder is gone and the recent list matches what it was before the test.